The tests for XML-based imports are duplicated. The ALKIS cadastre test and the John Deere GS2/GS3 setup test each write an XML file to the USB folder, run one import mode and check the KML field that results. Only the data and expectations differ. I want them as a single data-driven test so that another XML source can be covered by adding one case. The John Deere case should also state whether the result counts as a boundary collection, because today only the cadastre test checks that.

There are two separate Fact tests today, CadastreParcelBecomesAField and JohnDeereAbLinesBecomeAField, and they share one shape. Each creates a ProgramFixture and writes an XML string under app.Home/usb in a subfolder ("alkis/flur.xml" or "GS3/setup.xml"). It then calls Import with one ImportMode and calls AssertField on app.PcFolder/<name>.kml with a name, a longitude, a latitude and a list of point counts per line. The only extra step is in the cadastre test, which first asserts that app.Controller.IsBoundaryCollection is true. Apart from that, the two bodies differ only in their literals.

I am folding them into one Theory, XmlFileBecomesAField. It takes the mode, the relative file path, the XML text, the expected field name, the lon/lat and a trailing params int[] linePoints. The cadastre parcel expects four lines of two points each, and the Deere setup expects a single two-point line, so the params array lets each InlineData row list its counts at the end, the same way AssertField already takes them. ImportMode is an enum, so it can go in InlineData as a constant. Outside the attribute data, only the boundary check still names a scenario. The file path is joined with Path.Combine onto the usb folder, and the KML path is built as name + ".kml".

I also considered keeping two Facts and pulling the shared body out into a helper method. That would still leave one method per format, and the Theory makes the pattern plainer. The XML strings are long, but they sit in the attributes as concatenated constants, so they stay readable and each case reads as one block. The explanatory comments go above the attributes. The existing comment about the 3GK3 Rechtswert and the DHDN-to-WGS84 shift to the west stays, and I add a note that the shorter of the two John Deere AB lines, under 20 m, is expected to be dropped, which is why only one line appears.

The boundary flag needs care. I do not want a conditional that skips the check for some rows, so I assert Assert.Equal(mode == ImportMode.BundesKataster, app.Controller.IsBoundaryCollection). The cadastre behaviour stays pinned, and the Deere case gains a new claim that its import does not produce a boundary collection. AB lines are guidance lines rather than boundaries, so false is probably right. Before relying on it, I still need to check how the John Deere import sets that flag. If a future XML source also produces boundaries, the expression will have to become an explicit parameter instead.

The test must still pin down several things. The cadastre coordinates have to come out at 9.000407, 52.334286 with four two-point lines under the name DENI0001 from gml:id. The Deere field has to take its name "Deere Veld" from the name attribute and land at 5.001, 52.0005 with exactly one two-point line, which confirms the short line is filtered out. With a Theory, a failure in one format still reports separately from the other, just as it did with two Facts.

No production code changes, and the Write, Import and AssertField helpers keep their signatures. The surrounding KML tests, such as the one for "Zuid", are untouched.